Editing some fields in the weapon editor doesn't mark the weapon sheet as modified. Several examples exist. On the Accuracy page, the exception rows from 09 onward (accuracy name, accuracy value and damage fields) don't do it. Neither do the higher Penetration exception rows or the Result boxes. Fields on other pages do register the change. The danger is that a user edits one of these values, the editor treats the sheet as clean, and the edit can be lost or missed when saving or closing. Every editable field on every page should mark the sheet as changed when its contents change.

In the Accuracy page's designer initialization, each exception row is built from a name combo box, an accuracy data box and a damage box. Each one gets resources applied, its Name set and, for the combo boxes, its DropDownHeight, FormattingEnabled and item list filled. For rows 09 through 20, none of them is subscribed to anything when its text changes. The test already lists Accuracy_02_ExceptionAccuracy01_Data as a field that marks the sheet changed, so the earlier rows probably do have the wiring. The higher rows seem to have been added or copied without it.

The sheet's dirty state is probably driven by a handler called Data_Sheet_Changed. Other fields, such as Config_21_SpeedMultiplier and Misc_02_FireOffsetTime, already mark the sheet changed, presumably through it. The fix that fits the existing pattern is to hook each missing control's TextChanged event to that same handler. I'll do it inside InitializeComponent, right after each control's Name assignment, in the same statement form the designer writes. A loop in the form constructor that walks the controls and subscribes them would also work. But it would split the wiring across two places, and it could double-subscribe controls that are already hooked. Keeping it in the designer file also means the Visual Studio designer shows the handler in the event list and preserves it on regeneration.

For the combo boxes I'm choosing TextChanged over SelectedIndexChanged on purpose. The name boxes have a fixed item list, but they appear to be editable. TextChanged fires both for picking an item and for typing, so it catches both kinds of edit. The data and damage boxes are plain text fields, where TextChanged is the natural event. One edge case is that loading a weapon file into these fields will also raise TextChanged. That could mark the sheet dirty on load. I need to check how Data_Sheet_Changed or the loading code deals with that for the controls that already use it. The newly hooked controls will behave the same way, so I'm not adding a new inconsistency.

The same gap shows up beyond this page. On the Penetration page, the exception rows from 17 to 20 need their name combo boxes and data boxes hooked. The Result page needs its SpawnedWeaponName, MaxParameter, MinParameter, Affectee and OnEvent boxes hooked for each result row. Those get the same treatment in their own designer files. I should also check whether anything else on the Accuracy page, such as fields in rows I haven't gone through, is still missing the handler. I'll leave the label and tooltip setup alone, since labels aren't editable.

For the test, An_edit_in_any_page_marks_the_sheet_changed already loops over a set of field names. For each one it starts a fresh form through Harness.Start, edits the field and expects the sheet to be marked changed. I'll extend that list with representatives of the newly covered controls: Accuracy_02_ExceptionDamage20, Penetration_03_ExceptionPenetration20_Data, Result_Box_MaxParameter01 and Result_Box_OnEvent01. Each of these goes through a separate form instance, so they test independently. Using the highest-numbered rows on Accuracy and Penetration pins the end of the range that was broken. The Result entries cover both a text box and a combo box.

The test can't cheaply enumerate every control, so it samples. It isn't proof that every row is wired, and I'll still read through each page's initialization carefully. Still, it guards against the most likely regression, where a later page or row is added without the handler.